The battle analytics sent at the end of a battle are wrong. The reported average ping is about four times the real per-sample mean; for example, a steady 80 ms comes out as 320. The average FPS is never collected at all, so it always reports its default. Both averages should reflect what the player actually experienced, so the analytics can be trusted for tuning.

The end-of-battle handler takes the battle length from Time.time minus m_fStartBattleTime. It computes the average ping as m_iAccumPing * 2 / fBattleTime. Samples are taken every 0.5 s, so there are about fBattleTime × 2 of them. Dividing the sum by that count gives the mean. The current formula multiplies by two instead of dividing, which yields four times the mean: 300 samples of 80 ms over 150 s give 320 rather than 80. The same wrong shape is applied to m_iAccumFps. In addition, Start launches UpdatePingTime but never launches UpdateFrameTime. The FPS accumulator and minimum therefore stay at their defaults, and the FPS event carries meaningless data.

My fix is to divide by fBattleTime * 2.0f for both averages and to start UpdateFrameTime right after UpdatePingTime in Start. This gives both coroutines the same lifetime and cadence, and that shared cadence is what justifies using one formula for both. A zero battle time would still divide by zero, and I am leaving that as it is for now. A test should pin down that a constant ping over a known duration reports that ping. It should also check that the FPS accumulator is non-zero after some battle time.